RDPControl falls out of step with the rest of the project. In this file it refers to RDP version and authentication-level enum members under names that do not match the shared enums: Automatic, Windows7 and Default. Its Reset is also not tied to the generic terminal-protocol interface that the control implements. I want the control to build again against the current enums and interface, with the same behaviour as before. That means the same gateway warning, the same blank defaults for a new connection, and Reset reachable through the interface. Hosts that drive tabs through that interface depend on this.

Today the full constructor defaults its rdpType parameter to RDPVersionType.Automatic and passes it on to the private overload. For a new connection, Reset builds a blank TitleData with port 3389 and RDPAuthLevel.Default, and the reset of the last AX properties does the same. Reset also warns about the TS Gateway unless the version is at least RDPVersionType.Windows7 and TransportSettings2.GatewayIsSupported is above zero. These names are the problem. The shared enums now use a different vocabulary: versions are named AX4, AX5 and AX7, and auth levels are None, Attempt and Require. This file still speaks the older vocabulary, so it no longer lines up with the enums.

I could add alias members to the enums so the old names keep compiling. I would rather map each use onto the existing member, because aliases would leave two names for every value. That is already confusing in the sibling partial files, which compare against values such as TLSRequired and TLSAttempt. The mapping follows the code's own intent. Windows7 is the gateway-capable client, so it becomes AX7. The "not chosen yet" constructor default becomes NotAvailable, which matches what the parameterless designer constructor passes. For the blank auth level I choose Attempt. The status bar already treats Attempt as "TLS Attempt", the client's normal behaviour, and None would read as a deliberate downgrade. I still need to check how the private New(False, rdpType) overload treats NotAvailable, since that value now arrives from every caller that omits the argument.

The gateway condition keeps its shape. Because AndAlso short-circuits, TransportSettings2 is only read once the version is at least AX7, and anything below AX7 still raises TSGatewayDisableWarning. A NotAvailable version probably compares below AX7 as well and gets the warning. Whether that ordering holds depends on the enum's numeric values, which I should confirm. The dialog-open guard in Reset stays as it is: while a dialog is open, nothing is reset, disconnected or raised.

Reset gains an Implements clause for Protocol.IGenericTerminalProtocol.Reset. Its signature already has properties plus an optional isConnectionNew defaulting to True, so it should match the interface without any change to callers. The other partial files need the same treatment. UpdateMRU, UpdateToolStripAndMenus and CallSaveToFavorites also need Implements clauses. GetRDPAuthLevel and the security text in the status bar have to move to Require, Attempt and None, and the device enumeration check moves to AX5. Any other spots still using the old names must be found and updated in the same pass, or the control will not build.

A test should check three things. A Reset with isConnectionNew True leaves the title data and the last AX properties blank, with port 3389 and RDPAuthLevel.Attempt. A control below AX7 raises TSGatewayDisableWarning without touching TransportSettings2. Calling Reset through an IGenericTerminalProtocol reference reaches the same method, and does nothing while a dialog is open.